When the analytics process's data store cannot be read, a latest-measurement request can crash the whole process. This happens, for example, when the database file is corrupt, and the tray asks for the latest measurement as soon as it connects. The process should log the failure and keep running so other clients and analysis continue. A test should launch the real program and confirm it survives such a request.

RequestLatestMeasurement is async void. It catches only TaskCanceledException, and even then it rethrows it as a TimeoutException. Any other failure after the first await escapes to the thread pool and can take the process down, and a store that is not a database is exactly such a failure. Wrapping the call at the callers cannot help, because async void hides exceptions from them. So I'll catch every exception inside the method and log it with Logger.LogError, and rewrite the summary comment to match. Elsewhere, the loops waited with Task.WhenAll, so a fault in one waited on the other. Switching to awaiting Task.WhenAny and then awaiting the finished task ends the attempt on the first loop to finish and still surfaces its fault. WindowsAgentProxy should also clear outbound once its run finishes, so later replies skip a dead connection.

The test should run the actual executable under mono. HOME points at the test folder, and analytics.db is written under the derived working directory with garbage contents. A TestClient connects, which triggers the request. After a short wait, the test asserts the process has not exited and kills it in a finally block so nothing leaks.